The Nomina12 Emisor deserializer sends its error messages to the ARCHIVO log type, while other complement deserializers use ARCHIVO, Error or SYSTEM. All deserialization errors should be logged under one category, so failures in the payroll and retention complements can be found in one place.

In the Emisor mapper, both catch blocks call LoggerService.LogError with Common.src.Enum.TipoLog.ARCHIVO. One is in the method that builds and returns _patron. The other is in the routine that reads EntidadSNCF. Each one logs the message and swallows the exception. The sibling mappers do not agree. Deducciones, OtrosPagos and Percepciones also use ARCHIVO, the main Nomina12 mapper and Receptor use TipoLog.Error, and FideicomisoNoEmpresarial uses SYSTEM. So where a failure ends up depends on which file caught it. I am standardizing on TipoLog.LOG_INFO and switching every affected call site, including the unshown files, rather than adding a routing layer in LoggerService.

I only change the TipoLog argument. The message text stays the same, and so does the swallow-and-return behaviour: the Emisor method still returns _patron after a failure. LOG_INFO is probably an existing enum member, but I need to confirm that, and also check how LoggerService routes it. A test should feed a malformed Emisor node and assert that the error is recorded under LOG_INFO.